The app logic no longer compiles now that the shared data definitions (table schema types, data keys, server API numbers) sit in their own namespace. User data setup should build again and still turn every schema entry into an empty table, reachable by both name and number.

User data initialisation walks InfoSys.Get.User_table_schema_info.Dic_table_schema with an iterator declared as Dictionary<string, UserTableSchemaData>.Enumerator. That declaration compiles only if the property's static type is exactly a concrete Dictionary. With the schema types moving into FenroTro.AppData, UserTableSchemaData probably needs that namespace imported here. The property is probably exposed through an interface type now, so the struct enumerator type no longer matches. I will add the using and declare the iterator as IEnumerator<KeyValuePair<string, UserTableSchemaData>>. That works whether the property returns a Dictionary or an interface.

I am keeping the explicit MoveNext loop instead of switching to foreach or var, so the body stays as it is, since it reads iter.Current.Value. The interface form boxes the enumerator, but this runs once during setup. A duplicate name or number in the schema should still throw from Dictionary.Add. A test should check that one empty table per schema entry is reachable by both key forms.